When a package has both negotiated and list itemized charges, the shipment's actual rate counts each charge twice, for example insurance. As a result the ACTUAL breakdown no longer adds up to its total. Each package charge should count once in the shipment's actual rate. List charges should count only when the package has no negotiated charges.

In the package rating loop, each negotiated itemized charge is mapped through CarrierInfo.GetLgxChargeType. It is set on the package's ActualRate and also accumulated into LS.ActualRate. The list itemized charges that follow are set on the package's ListRate, but they are accumulated into LS.ActualRate too, with no condition. So a package with both kinds of charges has each charge added twice to the shipment's actual rate. The comment even states that both sets add to it. I want list charges to act only as a fallback. I'll guard that accumulate call on pkgRate.NegotiatedCharges?.ItemizedCharges being null, and fix the comment to match. I'm not removing the list accumulate outright, because accounts without negotiated rates would then lose their package charges.

The null-conditional also covers a package whose NegotiatedCharges object is itself absent. One case still needs a look: negotiated charges present with an empty itemized list. Then nothing is accumulated from either set. A test should rate a single insured package and assert ACTUAL INSURANCE equals the expected amount. It should also check that the ACTUAL elements other than TOTAL sum to TOTAL.